Two conversion problems need fixing. First, when one converter instance converts a second file, the output carries rows, header and trait order left over from the earlier file. Each conversion should produce only the header and rows of the file being converted. Second, an FRS mobile log whose header happens to have seven columns has every data line treated as note taking, which garbles the output. Those lines should be read as FRS mobile data. Both problems corrupt converted logs silently.

Right now LogovertFile rebuilds _headers on every call, but _plotData, _fillerPlotData and _traitOrder are created once with the instance and never cleared. The field comment even records that each call adds to what earlier calls left. _newHeader is not reset either, so a second conversion starts with the first file's state. The FileNotFoundException path makes this worse: WriteNewLog writes whatever header and rows the instance already holds, not an empty file. I want each call to start from a clean state, so at the top of LogovertFile I clear the three lists and set _newHeader to null. I prefer clearing over reallocating the lists because they are public fields, so other code may hold references to them. After that, a missing input always produces an empty first line and no rows, and that comment needs updating.

The second bug is in DetermineLineType. The seven-column test runs before the header type is checked, so a seven-column line becomes NoteTaking under every header type, FRS mobile included. The fix is to skip that shortcut when _headerType is HeaderType.FrsMobile, so those lines fall through to the FRS mobile routing. Strip and the other header types keep their current behaviour. The HeaderType doc and the inline comment need rewording to match.

Tests should pin down both fixes. One converter running twice, on two different inputs, must write only the second file's header and rows. A seven-column FRS mobile header with sparse values must convert as FRS mobile, dropping the empty trait columns, instead of producing note-taking output.